This view code no longer compiles against the updated shared audiology and fitting libraries. Several names it depends on have been renamed or retyped: the both-ears side value, the "no CROS/BiCROS" device type, the Pelvitix fitting formula, the instrument's fitting MDA, and the user preference for the default adult fitting formula. The code needs to build again with the same behaviour as before. That means both-ear handling of detected aids and audiograms, CROS audiogram validation, and the choice of default fitting formula must work as they do now. Other fitting screens are being moved to the same library version at the same time.

Today this class uses Side.LeftAndRight to mean both ears. It uses that value in seven places: when it records the left and right V1 fitting MDAs from the detected aids, when it processes or unprocesses an audiogram for both sides, and when it matches a detected aid to a requested side. It also compares each instrument's CrosBiCrosDeviceType against NoCrosBiCros in three places. Two are where it decides whether a raw audiogram is invalid. The third is where a plain instrument takes the office-system audiogram as its source. The formula lookup reads instrument.FittingMDA.FittingFormula directly. When no instrument is present, it falls back to FittingFormula.PelvitixMedWDRC for the Pelvitix audience, or to the pediatric NAL formula, or to DefaultAdultFittingFormula read through the ITargetAccessUserPreferencesFacade interface.

The updated libraries use different names for all of these. The both-ears value is now Side.Binaural; the toast connect code moving from Side.Full to Side.Binaural points the same way. The device type is now NoCrosOrBiCros. The Pelvitix formula is now FittingFormula.Pelvitix. The default adult formula is exposed as DefaultAdultFittingFormulaEnum, which I'll read from the concrete TargetAccessUserPreferencesFacade. Probably the interface no longer carries the enum-typed member, so I shouldn't type the local as the interface. The instrument's FittingMDA no longer exposes FittingFormula directly, so I cast it to IFittingMdaV1 before reading the formula.

I'm keeping this to a straight mapping of names rather than reworking the logic. The conditions stay as they are: Left-or-both sets the left MDA, Right-or-both sets the right MDA, and a requested both-ears side matches any detected aid. I could switch to IsSideIncluded, which the validation code already uses. But that would change behaviour for any Side value other than Left, Right or Binaural, and would mix a refactor into a migration. The fallback order of the formula lookup also stays the same: instrument first, then Pelvitix, then pediatric, then the user preference. I still need to confirm that FittingFormula.Pelvitix is the same formula PelvitixMedWDRC was. Only the name should change, not the targets Pelvitix users get.

The cast to IFittingMdaV1 is the one real risk. If an instrument ever carries a fitting MDA that is not a V1 implementation, a direct cast throws where the old code simply read the property. This class already tracks _leftFittingMDAV1 and _rightFittingMDAV1 separately, which suggests V1 is the expected case here. I'll still check what the fitting services place on IAudiologyInstrument before I rely on the cast. A null FittingMDA would also fail here as before; that behaviour is unchanged.

Other call sites have to move at the same time, or the build stays broken. The toast connect code now passes Side.Binaural and the renamed FittingType values, and calls StartNewFitting with two extra trailing arguments. The Autofit step uses the new SetAdvancedRealEarParameters parameter names. I'll search the rest of the solution for LeftAndRight, NoCrosBiCros, PelvitixMedWDRC and DefaultAdultFittingFormula so that nothing is left on the old names.

Tests should pin down the following:
- A detected aid reporting Side.Binaural sets both the left and right V1 MDAs.
- Asking for Binaural when finding a fitting aid returns any aid that has a fitting MDA.
- With no instrument, the formula lookup returns Pelvitix for the Pelvitix audience, the pediatric formula for pediatric birth dates, and otherwise the user's default adult formula.
- With an instrument present, the lookup returns the formula from that instrument's MDA.
- An instrument whose device type is NoCrosOrBiCros gets the office-system audiogram as its source, with an empty processed audiogram when the records hold none.
- A CROS instrument triggers the raw-audiogram validity check for its side.